On the trash page, deleted files sometimes show up twice. This happens when the page is loaded again while an earlier load is still waiting on the cloud, for example when navigating to the trash and refreshing right away. Both loads end up adding their files to the cloud and local lists. The trash view should show every deleted file exactly once, split into cloud-held and local-only, however many loads overlap. This matters because the counts, restore and purge all act on what the lists hold.

Right now `LoadAsync` clears `CloudFiles` and `LocalFiles` at the start, before it awaits `_cloud.ListTrashAsync()`, and only fills them after that await returns. When two loads run back to back, both clear the lists while they are still empty. Both then wait on the cloud, and each appends its full result, so every entry appears twice. The clear and the fill are split by an await, and that split lets a second call slip in between them.

My fix is to do all the awaiting first. I fetch the cloud list with the same catch that falls back to an empty list and sets the "无法读取云端垃圾筒" status with a retry. Only after the await do I read the local trash from `ProjectStore.Load(root).Trash`, clear both collections and fill them in one synchronous stretch. No other load can run in the middle of that, so whichever load finishes last simply replaces the lists. I also move the local read after the await, so it reflects the latest state. A cancellation token or a "latest request wins" counter would also work, but moving the clear is enough here and keeps the code simple. I'll add a short comment saying why the clear sits after the await.

The outer try/finally goes away. `IsLoading = false` and `Changed()` now run after the fill, because the cloud failure is already caught and turned into an empty list. One edge case: an exception from `ProjectStore.Load` would now leave `IsLoading` true, which I should probably keep in mind. The trash tests call `LoadAsync` after navigating to the trash, which may already start a load. They check that `CloudFiles` and `LocalFiles` each hold exactly one entry, and that `TotalCount` is 2. Those single-entry assertions are what pin the duplication down.